Each scene's tests repeat the same setup: load the level, buy the unlock, tap past the intro, and often place the boat at a given x. The copies have drifted; only some wait for the camera to catch up. One shared way to do this is wanted, so every scene starts the same.

Today Scene1, Scene2, Scene4, Scene5 and Scene6 each keep a private StartAt. The same sequence runs in each: World.Scene, World.Buy, a 0.5 second wait, a tap at (960, 540), a 3 second wait, then moving "Boat" to (x, -1, 0). The full-play tests repeat the intro part inline. The copies differ. Scene5 and Scene6 wait one second after placing the boat, so the camera catches up before a finger steers by the boat's place on screen. Scene1, Scene2 and Scene4 don't. Scene2 returns the boat's Transform instead of a manager.

I'll move the intro skip into World as Play(scene). Beside it goes a generic StartAt<M>(scene, x) that always does the one-second wait and returns FindObjectOfType<M>. A generic fits because the scenes return different managers. Scene2 can ask for Scene2Boat and take .transform.

The catch is that Scene1, Scene2 and Scene4 tests now start one second later. Scene1's steering test already waits a second of its own, so that wait now stacks on top. I need to rerun the Scene1, Scene2 and Scene4 tests to check that timing-sensitive assertions, like the night fade alpha, still hold after the extra second. The other scenes' tests should behave exactly as before.